Grading criteria form a tree, but a loaded criterion does not know how deep in that tree it sits. Views have to work out indentation themselves. Also, refreshing a criterion from a freshly read copy of the same row loses the object's identity. Criteria should carry their depth, which should not be stored, and should be able to take over another copy's stored values in place.

Today GradingCriteria holds only the columns of its row. The tree shape comes only from gradingcriteriaFK, so anything that indents or groups criteria has to walk the parent chain again. When the data service reloads its caches, probably in the new partial DataService, it gets fresh instances. Objects that views already hold would go stale unless their values are copied across. I want a Level property for depth, with the root at 0, set by whoever loads the tree. It gets SQLite's Ignore attribute so sqlite-net maps no column for it and the schema stays the same. That is why the file now needs the SQLite using.

The alternative is a computed property that walks parents, but a model has no access to its siblings, so the loader should set the depth. Assign copies every stored column, including id, and deliberately leaves Level alone, since depth belongs to the loader. The risk is that a column added later is forgotten in Assign. A test should set every persisted property on one instance, assign it to another, and check that all values match while Level keeps its earlier value. The loading code in the data service still needs a look to confirm it sets Level for every node.